The Appendix D oil calculations no longer build against the updated shared definitions. The hourly parameter enumeration now uses consistent fuel-prefixed names instead of the old names with embedded parameter numbers, and the oil code still refers to the old ones. `SetAllValues` now needs an extra argument, and the bare `FuelCodes` reference has become ambiguous. The oil code should compile again and look up exactly the same oil flow, density, GCV, F-factor and sulfur data as before. Defaults and ignition-only handling must stay the same.

Today the oil setup builds each raw-data key with `HourlyParameterFunctions.AssembleItemName`, passing members such as `MID_30005`, `Fd30013`, `Fc_30014`, `OilFlowVolumetric_30003`, `OilFlowUOM_30004`, `OilDensity_30008`, `OilDensityCode_30009` and the two `OilSO2_` sulfur members. The shared enumeration has been reorganised into names grouped by fuel, and the gas code is being moved to `Gas_Time`, `Gas_MID` and similar names at the same time. The oil members to use are `Oil_MID`, `Oil_FdFactor`, `Oil_FcFactor`, `Oil_VolFlowVMC`, `Oil_VolFlowUOM`, `Oil_Density`, `Oil_DensitySource`, `Oil_Sulfur` and `Oil_SulfurSource`. `Oil_Time_30001`, `Oil_MassFlow_30002` and `Oil_GCVCode_30007` keep their names, so I leave those references alone.

I map each old member to its new counterpart by meaning, not by position. The volumetric flow key matters most. It appears in the main key setup, and it is also the key that the ignition-only paths test with `rawHourlyData.ContainsKey` to decide `isFlowMeasuredInVol`. Those paths live in three separate blocks that each build the key themselves. I have to update all three with the same member. If one is missed, the build fails. If one points at the wrong member, volumetric ignition oil is silently treated as mass flow. The keys only match what the loader stored if the loader uses the same enum members. If `AssembleItemName` derives text from the member, renaming changes the key string, so the producers of raw hourly data probably need to move to these names in step. That still needs a check.

The `FuelCodes.IsOil` calls occur in three unit-fuel loops, and I fully qualify them as `XmlMonPlan.FuelCodes`. The other changed files now import `Lantarel.Breeze.XmlQACert`, which probably also exposes a `FuelCodes`, and that makes the unqualified name ambiguous. Qualifying at the call site is narrower than dropping or aliasing an import. It also makes clear that the monitoring-plan fuel list is the intended one.

`SetAllValues` now takes a second argument, so I add `False` at the three calls in this file. These are the LBHR default for `dpaOilFlowUOMCode`, the `Undefined` default for `dpaOilDensityUOMCode` and the BTULB fill for `dpaGCVUOMCode` in the mass-flow branch. The CO2 preparation code passes `False` in the same kind of blanket initialisation, which suggests it is the choice that keeps current behaviour. I still need to read the method to confirm what the flag controls. The comment on the flow UOM says hours without usage keep the initial value and usage hours are overwritten later, so whatever the flag does must not stop that later overwrite.

I am not changing the flow of any calculation here. The fuel date checks in the first loop stay as they are. So do the `processedFuels` bookkeeping and the ignition-only test at the quarter's first and last hour. Other files that use the old names, such as the gas appendix, the CO2 preparation and the substitution loader, are being moved to the renamed enums at the same time.

A test should run one quarter of oil data through both a mass-flow fuel and a volumetric ignition-only fuel. It should check that each DPA resolves to non-Nothing from the same raw items as before. It should check that `isFlowMeasuredInVol` is true only when volumetric flow data exists. It should check that the UOM DPAs still carry LBHR, `Undefined` and BTULB for hours the later steps do not overwrite. A sulfur-content case should confirm that the content and its source code are both found.